The player controller, the control UI, the key struct and the network manager each hard-code the number of cheek keys as 6 in array sizes and loop bounds. The network manager also picks out the item key by the literal index 5. If the key enum gains or loses a member, these sites drift out of step without any error, and index or encode keys wrongly. Key-state handling should follow the key enum's definition everywhere, so that changing the key set needs no hunt for magic numbers.

In the controller, m_KeyState and m_PrevKeyFrame are allocated with 6 entries. The per-frame counter increment, resetKey, resetPrevKeyFrame and setKeyState all loop to 6. The other files repeat the same literal for CheekKey_s.key and the UI's m_KeyState, and for the bit-packing loops in send_KeyState and receive_KeyState. The receive path also checks key[5] for the item key. The cause is simply that the count lives in many places, and apart from the UI's loops, which already use ck_max, none of them points back to cheekKey_e. I plan to use the enum's terminal member, ck_max, cast to int, as the single source, and to replace index 5 with ck_item. A separate named constant in one class would still be a second definition that can drift from the enum, so tying everything to ck_max is the better choice.

This assumes ck_max really is the count, meaning it comes last and the members before it run from 0. That needs a check in the enum. setKeyState still throws on an array shorter than the key count, and the comment there that says "six entries" becomes stale, so I should update it. The byte packing only holds up to eight keys. If ck_max grows past that, the send and receive encoding breaks without any error, so I should probably guard against it. A test should confirm that every array has length ck_max, that a send/receive round trip keeps every key bit, and that the item check fires on ck_item.